Two problems in the design-time scene editor. DALI rows never appear under their parent group: every device row is created without a parent, even when it follows a group entry. Also, a channel whose red factor is 1 is taken as pure red when only one of green or blue is zero, so mixed colours such as magenta are misread. Both should be correct.

In the DALI list building, each `DaliDeviceViewModel` gets `deviceElement` as its parent, but nothing ever assigns `deviceElement` a view model. The only assignment clears it to null after the view model is built for a group or single element. So every row is created with no parent. The fix is ordering. For a group or single element I clear `deviceElement` first, so it does not nest under an earlier group. Then I build the view model and add it to `labelElements`. If the config is a group element, its view model becomes `deviceElement`, so the rows after it hang beneath it. A single element ends any open group without starting a new one. A test should check rows before and after a group, a single element that follows a group, and two groups in a row.

The red check is separate. With `RedPartFactor` at 1, the current `||` accepts the channel as red when either green or blue is near zero. Both must be near zero, so `&&` is correct. A test should pin that a channel of red 1, green 0 and blue 1 is not red.